Several test classes each carry their own identical private `Cells` helper, which builds a regex for a run of table cells. The copies could drift apart, and new tests would have to copy it again. The wanted outcome is one shared helper that every test class uses.

Right now each test class defines its own static `Cells(params string[] values)`. It joins one `<td[^>]*>` + escaped value + `</td>` pattern per value, and the assertions splice the result into `Assert.Matches` patterns to check rows of report output. The copies in Part032Tests, Part156Tests, Part046cTests, Part022Tests, Part030Tests and probably other classes are word-for-word the same. A fix to how cells are matched, such as for attributes or whitespace, would have to be made everywhere by hand.

Tests already go through the shared `Browser` type for things like `Browser.FileText` and `Browser.AdminOnMenu`, so I'll put the helper there as a static `Browser.Cells` with the same body. I'll drop each local copy and make every call `Browser.Cells`. This keeps behaviour the same: values are still regex-escaped and `&nbsp;` and empty strings still match literally. After removing the helper, I still need to check whether each file still uses `Regex` elsewhere, because Part046cTests does. No new test is needed, since the existing assertions must simply keep passing.